The code that checks for single-player mode uses different names in different places: CQ2.GameMode.Single, GameMode.Normal, OnePlayer, Solo and CoopPVE. Some of these probably don't compile or don't match the current enum. Every such check, including the two in CheckpointTrigger, should use the single canonical single-player value so that gating stays consistent.

CheckpointTrigger makes the same choice on enter and on leave. It compares Contexts.sharedInstance.gameState.gameMode.value against CQ2.GameMode.Single. When the mode is single, only player 0 counts: on enter, an entity counts only if obj.isPlayerControlled and playerId is 0, and on leave the trigger waits for player 0 to be gone. In other modes, any filtered entity counts. The comparison refers to a member that does not line up with what the other call sites are being moved to, which is GameMode.SinglePlayer.

I am only replacing the enum reference in both places. The branching and the comments about player 0 stay as they are. PortalTrigger, SceneController, the inventory controllers, the PlayMaker action and CameraBounds get the same rename. I should still check whether a namespace import is needed here for the unqualified GameMode to resolve. CameraBounds is one I should re-read: it used to test CoopPVE before constraining player and companion, and the new SinglePlayer check may change what it does. A test should set the mode to single-player and confirm that player 1 entering the checkpoint does not fire it while player 0 entering does.